The API data types still sit under the old Cloak namespace, and callers expect the Ralmevik one. A server validation error keyed on "username" has no matching error key, so a bad username at login cannot be reported as a login failure. Some preference types that the preferences model relies on also need to live with it.

The file declares its types under CloakAPIDataTypes. The keyed-error enum maps "password", "email" and "network", but not "username". Preferences declares fields as PreferenceField<bool>, but that generic, the set/add/del operation enum and the per-op result enum are probably missing here or defined elsewhere. I am renaming the namespace to RalmevikAPIDataTypes rather than aliasing the old one, so there is a single name. That means every using directive and fully qualified reference elsewhere changes with it. I will define the preference helper types beside Preferences.

I am adding Username between Email and Network, with the same JsonProperty style as its neighbours. That shifts Network's underlying value, so I still need to check whether anything stores these keys as integers. A test should check that an error payload keyed "username" deserialises to EKey.Username and that login maps it to LoginFailure, the same as Email and Password.